When running under Mono, a prototype designer document docked in the dock panel never gets its design surface activated. Selecting it as the active document does nothing because the form's Activated event is not raised there. The designer should become active whenever its document becomes the panel's active document, so that selection and editing work the same as on .NET.

Right now the content form wires Activated to PrototypeDesignerContent_Activated, which calls _hostControl.HostSurface.Activate(), and Deactivate to the matching deactivate call. On .NET a docked document still gets Activated. Under Mono it apparently does not, so the host surface is never activated for a docked document. I won't rely on the form's own focus events. I'll follow the DockPanel's ActiveDocumentChanged and call the existing activation handler when the panel's ActiveDocument is this form.

DockPanel is only assigned once the content is shown in a panel, so I subscribe from DockStateChanged and return early when DockPanel is null. That event can fire many times, so I unsubscribe before subscribing to keep a single handler. On .NET both paths may fire, which is probably harmless if HostSurface.Activate tolerates repeat calls; I should check that. The event also needs wiring in InitializeComponent next to the others. A test should dock two designers, switch the active document, and confirm only the chosen one's surface is activated, with no duplicate handlers after repeated dock-state changes.